A tree stage in the selection report summary lists none of its folders, so a reader cannot see where items passed. Each folder of a tree stage should appear in the summary, in the stage's order, with the number of items passing in it, like limit and graph stages already show theirs.

AddStageContextToSummary gives a limit stage one SummaryAttribute per constraint, with an increasing order, and fills each one through ApplySummaryCriteria. Its summary comment describes graph stages too, but says nothing of tree stages. A LinkStage matches no branch before the graph handling, so it probably ends up with no attributes at all. The data is already there: LinkStage.TreePaths holds LinkCriteria entries, each with a Path and a NumPass.

I'll add a LinkStage branch that walks TreePaths and creates one SummaryAttribute per entry. It uses the same order counter, is named by the path, and gets a single SummaryMinMax of type OneValue whose Min is NumPass as text. ApplySummaryCriteria doesn't fit here because a folder has no limits, only a count, so a single value is the natural shape. An empty TreePaths simply adds nothing. I'll also extend the doc comment to cover tree stages. A test should build a LinkStage with two paths, call BuildSummaryStage with null view and context, and check that the attribute names and the Min strings come out in insertion order.